The task management pages do not line up with the stored task record. The database table keys tasks by TaskId, but the task object and the pages use a different name for the id. Because of this, the edit and delete flows cannot reliably find the task they are meant to act on. Editing a task should also show the saved values of that task. The request values, the task object and the table should all use one name for the task id.

Today ManageTask checks the request for "ProgramTaskId" before it chooses an action. The delete confirmation form writes that same "ProgramTaskId" hidden field back out. Meanwhile the Tasks table is keyed by "TaskId", and ProgramTaskHandler already uses "TaskId" as the insert key and the update where-column. It copies those values from a ProgramTask property named ProgramTaskId, and that property is what the handler assigns after insert. With two names for one id, code that reads a loaded task detail is probably looking under the wrong key. I'll rename the property to TaskId. It keeps its -1 default, and -1 still means "not yet stored". The page will read "TaskId" from the request, and the delete confirmation will post "TaskId" back. Keeping an alias for the old name would only keep the mismatch alive, so I'm not doing that. The local variable can keep its ProgramTaskId name, since only the external key matters.

While I'm in the edit path, I'll change TaskForm so it is built from the loaded TaskData, wrapped in new Parameters(TaskData), instead of the raw BaseDetail. That way the form shows the stored values and not just the incoming request. Any other caller or view that still uses the old property or parameter name needs a look. Tests should cover three things. A new task inserts and gets its id written back to TaskId. Posting TaskId reaches the edit and delete actions. The delete confirmation posts TaskId back.